In the communication management console, fetching the next batch of rows for the outbox grid also appends inbox rows, and fetching more inbox rows also appends outbox rows. This can duplicate rows in the grid that was not asked to grow. Loading more rows in one grid should add only that grid's next batch.

Right now both "load more" paths move their own window forward and then call PerformSearch(true). The comments next to those calls say it re-queries both inbox and outbox with their current windows and appends both results. The outbox path sets OutboxStartIndex to OutboxEndIndex + 1 and adds DefaultGridDataSourceSize to the end index. The inbox path starts from ChildNodesCount + 1 and adds the same size to InboxEndIndex. Whichever grid is not being paged still has its old window, so its current rows are queried again and appended a second time.

The fix is for each path to call its own search, OutboxItemPerformSearch(true) or InboxItemPerformSearch(true), and to keep the existing index updates and the RefreshOutboxGrid/RefreshInboxGrid calls. I still need to confirm that these methods append when passed true, the same way PerformSearch does, and that PerformSearch is still correct for a full search. A test should page each grid and check two things: the other grid's row count stays the same, and the paged grid gains only the next window's rows.